When a player has no lives left and tries to play a level, the "No lives left" pop-up opens, but it offers no way onward except closing it. It should also let the player go on to ask friends for lives, so that running out of lives is not a dead end.

Right now MapPopUps registers the POPUP_USING_SUNSETS layer as a plain PopUpAddLifes message titled "No lives left", with nothing on it beyond what Message gives. The asking pop-up already exists: POPUP_BUY_LIVES is a PopUpAskLives with an "Ask" button wired to AskForLivesFB. What is missing is a way from the first pop-up to the second. I'll keep the returned PopUpAddLifes and put a P.Button on it that calls "GoTo" with POPUP_BUY_LIVES. That reuses the pop-up manager's own navigation instead of adding a new handler, and it keeps the close path Message probably already supplies.

Naming the button "Ask" means two buttons share that name, one on each layer. A test that clicks by name probably needs only one of them visible at a time, but that is worth checking. The test should set lives to 0, press Play on the map's confirm pop-up, and expect to stay on "worldscroll 1" with Popup_Using_sunsets open. Clicking Ask should then show Popup_addlifes, and clicking Ask again should leave no pop-up open and raise no exceptions.